In the check-in mini-game, ticket answers that are judged only when the player lets go behave badly. A wrong seat, class or destination dropped on its target does not reliably slide back and reopen its group. If the right answer is dropped while a wrong one is still sliding home, the game can error out or hide the ticket field it just filled. A wrong release should return the item and let the player try again. A correct drop made during that slide must still fill the ticket so the level can continue to the X-ray step.

In DragItem, SnapToTarget sets OneItemEnabledNo to 0 up front, and only the item with ItemNo 0 may then begin a drag. For a correct answer it locks the options under ParentOld by looping over a fixed count: five for destinations, two for classes, the first child for seats. The loop guards each index with a check that GetChild(i) is not null. GetChild with an out-of-range index throws rather than returning null, so that check never protects anything. A wrong answer that is tested on release is currently not sent back from SnapToTarget, so it likely stays where it was dropped with dragging locked. And while an item slides back it is away from ParentOld, so the fixed-count loops run past the real child count.

I plan to make SnapToTarget end by starting MoveBack for any item that did not take its spot (bIskoriscen still false) and setting OneItemEnabledNo to that item's ItemNo so its group can be dragged again. The locking loops will guard against ParentOld.childCount instead of the null check, which quietly skips an option that is mid-slide. MoveBack also hides the group's shared DragItemGraphics when it finishes. A wrong item that ends its slide after the right one has snapped would hide the graphics the right one now holds. So it should hide them only while they are still parented to its own transform. DragXRayItem also needs bMovingBack cleared on setup and checked before a drag begins.

The test turns on bTestOnlyOnEndDrag for both seat options. It asserts that the wrong seat returns to its home position and that TicketSeatPosition stays hidden. Then it drops a wrong destination and right after it the asked one, and expects Ticket/TicketDestination to be active. After that the seat and class are filled and the flow should reach the X-ray machine. I also qualify the lookup in the hint test as Ticket/TicketDestination, probably because the bare name is ambiguous.